The damage and handler-registration code in the XmdsVirtual plugin is hard to read and review. Locals carry names like flag, num and num2 through num9, virtual2, tag and data. The hit result state is compared against bare numbers (0, 1, 2, 4, 5, 6) after an odd cast to ulong. One parameter even shares a name with the property it scales. I want these methods to say what they mean, with descriptive names and named hit states instead of magic numbers. Every damage result, log line, handler return value and monster stat must stay exactly as it is today.

Today the UnRegist* methods (UnRegistCalDamage, UnRegistOnHitOther, UnRegistBuffEvent, UnRegistTrySendSpellEvent and the rest) each look up the UUID in mHandleMap. Each checks the handler type, removes the handler from its list, drops the map entry and returns a local called flag. AddPropChangeOperation returns num as the operation ID. GetBattlePropFieldsMask falls back to num, IsAllies casts into virtual2, and the monster stat routine works through num to num9. None of these names says what the value is. In On_hit_unit_vs_unit that matters most. There, flag means "no source buff", num is the running damage, and OutClientState is widened to ulong and compared with 0L, 1L, 2L, 4L, 5L and 6L.

There is no functional bug here. The need is readability, because the damage path is where people come to check crit, dodge and immunity handling. I want the renames to follow meaning. In the UnRegist methods flag becomes removed, and in AddPropChangeOperation num becomes opID. In the hit method I use isDirectAttack, damage, buffTemplate and buffList. The monster formula gets atk, def, hp, critRate, critDamage, ignoreDef, effectiveDef, critFactor and defenceFactor, and I update the explanatory comment that still refers to num, num8 and num9. I also keep OutClientState as an int and compare it against the named UnitHitEventState values rather than literals. Another place that sets the state, OnHit's invincible branch, then sets Immunity instead of 5, so writer and reader use the same names.

I could leave the ulong cast and only wrap the literals, but the cast adds nothing. For any negative value neither form matches a case and the fall-through is the same, so dropping it keeps behaviour while removing noise. I rename instead of restructuring, for example collapsing the repeated UnRegist bodies into one generic helper. That would alter code shape in a change whose point is to be trivially reviewable. The companion files with the same pattern, such as UnRegistTryLaunchSkillEvent and UnRegistTriggerPetSkillEvent, get the same removed naming for consistency.

A few edge cases need care. The named states must map exactly onto 0 for Normal, 1 for Crit, 2 for Dodge, 4 for Absorb, 5 for Immunity and 6 for IronMaiden. If any underlying value differs, the log branches and the dodge zeroing silently move. In dynamicCalcBy the parameter CritDamage currently shadows nothing harmful, because ret.CritDamage is qualified. Renaming it to critDamage is safe inside the method, but any caller using a named argument would break, so the callers still need a look. Shortening XmdsSkillTemplate.Skills.UnitBuff to UnitBuff needs the namespace imported and no other UnitBuff in scope; that also needs checking. In the monster routine, the HP-ratio value feeds BaseAttack while the Atk-ratio value feeds BaseMaxHP. I keep that exactly as it is, and the new names make it easier to see.

Beyond this file, OnHit's local final becomes atkResult, some fully qualified names like CommonAI.Data.GlobalData and CommonAI.Zone.SkillTemplate are shortened, and some single-use temporaries are inlined. The skill-add comment is corrected from Normal to Active to match XmdsSkillType.Active, which the code already assigns. None of these should change results, but each shortened name depends on the using directives resolving to the same type, which I still need to confirm.

Tests should pin down the behaviour, not the names. An UnRegist call with a UUID of the wrong handler type returns false and leaves the map entry in place. On_hit_unit_vs_unit zeroes damage when the state is Dodge even after the flat attack is added. Crit, absorb, immunity and iron-maiden hits keep their computed damage, and a zero result leaves mLastDamageTime untouched. AddPropChangeOperation returns strictly increasing IDs. A fixed monster config should produce the same BaseMaxHP, BaseAttack and other stats before and after.